During the data upgrade, cleared cashbook lines are matched against bank transactions by account, document number and payment amount. On machines whose regional settings use a comma as the decimal separator, amounts with fractions fail to match or make the lookup error out. Such lines end up logged as unmatched, or the upgrade stops. Matching should give the same result whatever the machine's culture, so upgrades behave the same for every customer.

The code builds a DataTable filter expression with string.Format and passes it to bankTransTable.Select. There are three variants, depending on whether SourceType is "7", Number is empty, or a cheque number is present. PaymentAmt is inserted unquoted as {2}. string.Format uses the current culture, so a decimal such as 12.50 becomes "12,50" under many European locales. The DataTable expression parser always expects an invariant decimal point, so the comma probably breaks the comparison or turns into a syntax error. I suspect paymentAmt is a decimal or double. I still need to check its declared type, but the fix works either way.

The simplest correct fix is to pass CultureInfo.InvariantCulture to each of the three string.Format calls. The other arguments are strings, so they are unaffected. Converting paymentAmt by hand with ToString(CultureInfo.InvariantCulture) would also work. The format overload is harder to forget per argument and keeps the three calls consistent. accNo, docNo and chequeNo are quoted strings, and chequeNo already goes through StringHelper.ToSingleQuoteString, so none of them change. A test should run the matching with the current culture set to, say, de-DE. It should use a fractional amount and cover all three branches, and assert that the expected bank transaction row is found.